The generated controller files in the Financial controllers area, all in the namespace AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated, carry long lists of using directives, and many of them no longer match anything the code uses. They pull in namespaces from Marketplace, Community, Archive, notification and document services, and more. This clutters every file, hides the real dependencies, and couples these controllers to assemblies they do not need. The wanted outcome is that each file imports only the namespaces its code actually references, while it builds and behaves exactly as before.

In this file the using block under the "#region" brings in far more than the controller touches. It includes ViewElements.Layout, Models.ViewElements, the DocumentManager, DocumentTransformManager and UserLanguage service contracts, the service facades, a large set of AlneDex.Mvc.Marketplace model namespaces, the Abnormals controllers, CommonMvc and Archive, entity namespaces for Marketplace and Common, and UIService, Marketplace and Notification contracts. From the names, these look like leftovers from a template that once served many controllers. I still need to check each one against the class body before I drop it.

The directives that appear to remain in use are the MvcLib Controllers, Helpers, Models, ViewElements, Elements, Triggers, Expressions and TreeModel, together with Collections, the Financial models, Marketplace.Common, Tendering.Models, ContractsManagement.Entities and Services.Contracts. I want to prune to exactly the set the compiler needs, and tidying only the obvious outliers would leave the file half done. I am applying the same treatment to the sibling generated controllers, because they share the same bloat. Some of those list their usings inside the namespace block, and I leave that placement alone.

The risk is type resolution. An extension method can rely on a namespace that never appears by name, such as a helper that sits on a view element. In that case, removing the using breaks the build, or a different overload quietly gets picked. Ambiguity can also change the other way: a type name that once clashed across two namespaces may now resolve on its own. A removed namespace might also be the only route to an attribute or a generic type argument. I have to build after each file and look at any change in warnings. If these files really are regenerated from a template, the template probably needs the same trimming, or the clutter comes back. I still need to look at that.

No runtime behavior changes, so the check is that the solution compiles cleanly and the existing controller tests still pass. A useful extra step is to confirm that the project references these controllers pull in are not reduced in a way that breaks other consumers.